Subsystems that now live outside the main client talk to the main window only through its shared interface, and that interface is too thin for them. They cannot show a formatted progress bar, or a combined one that the user can cancel. They cannot set status or bar texts and tooltips, merge or lock menus, or ask which subsystem is current or whether a document is already open. Nor can they hear when documents change, save, close or are about to be deleted. All of this should be reachable through the interface, so that subsystems stop needing the concrete window.

Right now the interface, probably IMainWindow given that Globals.MainWindow is typed that way, covers a fixed set of needs. It has ShowProgress with only a text and a maximum. It has two ShowProgressCanceled overloads, one of which takes a format. It has one ShowProgressCombined that takes a format but no cancel handler. For tabs it offers MergeToolbar but nothing for the menu, and ReloadCurrentCaption with no tab-level variant. There is GetSubSysColor for a given subsystem, but no way to ask which subsystem is current. Nothing lets a subsystem learn that a document elsewhere was saved or closed. Whatever a subsystem needs beyond this has to come from the concrete window, and that defeats the point of the interface.

I mean to grow the interface rather than expose the form. The new members fall into a few groups. The progress overloads fill the obvious gaps: a formatted ShowProgress, and a cancellable ShowProgressCombined that mirrors the existing ShowProgressCanceled. Status-bar and modern-bar calls include SetPerName, SetModernText, tooltips, the export status panel, and adding or removing a custom control. Menu and tab calls include MergeMenu, SafeDisableMenu and its counterpart, CheckIsDocOpen by card code, the close-all variants and BringMainFormToFront. CurrentSubSystem joins the colour group. There is also a LicDateValid property and a set of main-window jobs that subsystems start, such as CheckUnread, RefreshCertLicInfo and ChangeCurUser. RetrieveType could load types by name and invoke them, but that would hide every call from the compiler. Typed members are clearer.

For document events I add IGlobalEventListener, a GlobalEventType enum and a GlobalEventArgs base class deriving from EventArgs. The enum's values are DocChange, DocChanged, DocSaved, AfterSave, DocClosed and BeforeDocDelete. A GlobalEventDocChangeArgs subclass carries FormCode and CardCode. The window exposes AddGlobalEventListener, RemoveGlobalEventListener and InvokeGlobalEvent. I prefer this to a separate C# event per kind because one registration gets every kind through a single method, the set of kinds can grow without new members on the interface, and the listener removes itself in one call.

The implementation has edge cases I need to handle. A listener may remove itself, or add another, while an event is being handed out, so the dispatcher should iterate over a copy. Adding the same listener twice should probably not double its calls. Listeners check the args' type, because not every event will carry the document-change subclass. The cancellable combined progress has to cope with a null handler as the existing cancel variants do, and that still needs a look. Every class that implements the interface must now supply all these members, and that covers the main form and any test doubles. Callers that cast to the form to reach these features should move to the interface.

A test should pin down the event dispatch in the implementing class. A registered listener receives the exact type and args passed to InvokeGlobalEvent, a removed listener receives nothing further, and a listener that unregisters during dispatch does not break delivery to the others. The other members mostly forward to existing window behaviour and are better checked by hand.